When a firmware image is missing on the server, the drone firmware update should not stall. The popup should end showing "Error!", the update-in-progress state should clear, and the drone's sub slot should stay untouched. This stops a user from being left looking at a popup that never finishes.

Today FirmwareDownloader only logs a line such as "main firmware b download fail." when a download returns an error. It leaves _errorInfo and the progress counters as they are. The popup probably waits for progress to reach its end before it decides anything, so a 404 on one image leaves it waiting forever. I want each failure branch to set its error bit: 1 for the main images, 2 for the sub images. It should also advance _progressMain or _progressSub to the value that stage would reach on success, 1.0 for image A and 2.0 for image B. That way the progress logic finishes and the error decides the outcome. I prefer this to adding a separate abort path because the success path already counts progress this way. FPVFirmwareDownloader needs the matching fix: it should set progress only on success and set its error bit on failure.

The test opens the checked screen and removes main image_b for version 4 from the server. It then starts VersionUpdate and waits for lblPercentage to read "Error!". It asserts that PairingManager.instance.FirmwareUpdating is false and that drone.SubSlots[2] is still null, so nothing was sent to the drone.